There are two point comparers with the same name in the project. One accepts only "X", "Y", "Z". The other accepts only "Xasc" through "Zdesc". This is confusing and risks conflicts. We want a single comparer that accepts both sets of keys, so existing callers that use either form keep sorting correctly.

This file defines a PointSorter that compares points on one coordinate for the keys "X", "Y" and "Z". Any other key returns 0, so points are treated as equal. Another comparer, in Structs.cs according to the note I am leaving, handles the case-sensitive "Xasc"/"Xdesc" style keys. Its fallthrough for other keys still needs a look. Keeping two copies with the same name invites a duplicate-type clash. It also means callers depend on which copy they happen to reach. I'll delete this local class and leave a short comment pointing to the single copy. Then I'll teach that copy to treat the bare "X", "Y" and "Z" as ascending, which matches what this class did.

Callers here that pass "X", "Y" or "Z" should behave the same, since ascending order was the old behaviour. I probably need to check that no caller relied on lowercase keys or on the return-0 path for unknown keys. The remaining comparer's handling of those keys may differ. Tests should pin down that "X" and "Xasc" give identical orderings, that "Zdesc" reverses the order, and that ties stay ties.